The write test marks Copy as working by calling PerformClick on the menu item. That never shows whether right-clicking the equation box opens our menu, or whether the menu copies. The test should right-click and choose Copy as a user does.

Right now the test in WriteTests calls f.CopyToolStripMenuItem.PerformClick() and then reads the clipboard. That skips the part users actually touch. Under Mono, the text box shows its own built-in menu until its ContextMenu is cleared. So the form's Load handler has to set TxtEqutn.ContextMenu to Nothing, or EqtnMenuStrip1 never appears. The test needs real pointer input, not PerformClick. I'll add a helper to the Ui module, ClickAt. It converts a control-relative point to screen coordinates and runs xdotool to move the pointer there and click button 1 or 3. While xdotool runs, it keeps pumping Application.DoEvents, then pumps for about twenty more short steps so the program can react.

There is one risk. A menu may run its own message loop and never hand control back. To cover that, a Timer with a 2000 ms interval sends Escape through xdotool, and the helper stops the timer at the end. The test should clear the clipboard first. Then it should right-click TxtEqutn and check that EqtnMenuStrip1 is Visible. It should left-click the centre of CopyToolStripMenuItem.Bounds and check that the clipboard holds "x²-3x+2".